When a `MediaSession` is stopped and then started again, the sinks are told about streams with indices that carry on from the previous run instead of starting at zero. A session with one source stream should announce stream 0 to its sinks on every start. Instead, a restart hands the sink an index that no longer lines up with the source's streams. Sinks that key their state by stream index then see stale or unexpected numbers. The session needs to be restartable, with each run behaving like the first as far as stream numbering goes.

`MediaSession` hands out stream indices to sinks through a counter, `streamIndexCounter`, which it increments each time it registers a stream via `AddStream`. On the stop path the session already resets other per-run state: it clears `startCalled` and `allSinksOpened`, sets `state` to `State.Stopped` and logs "Media session Stopped". The counter is not among them, so it keeps its value across the stop. On the next `Start` the single source stream is announced with whatever index the first run left behind rather than 0.

The smallest correct fix is to reset `streamIndexCounter` to 0 alongside the other fields in that same stop block. Stop is already where run-scoped state gets cleared, so the counter belongs there. I could reset it in `Start` instead, but that splits the per-run bookkeeping across two places. I could also recompute indices from the source's stream position, but that changes how indices map when there are several sources and is a larger behavioural change than this needs. I still need to look at whether anything else keyed by stream index, such as internal maps from index to source and stream, survives a stop. If it does, it would need clearing too, or the reused index 0 could collide with stale entries. Disposing the session after stop should be unaffected.

For the test I want no real media. A minimal fake source exposes `StreamCount` of 1 and returns a video `MediaType`, and `Open`/`Start`/`Stop` just set `State`. A fake sink records each index passed to `AddStream` under a lock, since the session probably calls it from its own thread.

The test runs start/stop twice. After each start it polls, with a 5-second cap, until the sink has seen as many `AddStream` calls as runs so far. At the end it asserts the recorded indices are exactly 0 then 0. That fixes both the count (one stream per run, no duplicates) and the numbering restarting at zero. The session is disposed in a `finally` so a failing assertion doesn't leak its worker.